The folder class no longer builds against the current PLLIB interface library. Several of its property declarations say they implement interface members that PLLIB no longer defines under those names or on those interfaces. The affected members are the derived-field lookup, the toolbar picture and toolbar flag, and the large icon, preview and small icon. The folder's launch-type enumeration also lacks a name for the enterprise (multi-company consolidation) report, which should be treated exactly like a consolidation report. The class needs to compile again and keep serving the browser, display and toolbar hosts with the same values as before.

Today the folder class binds its properties to interface members that don't match the PLLIB definitions. DerivedField claims to implement IBrowsable.DerivedField. ToolbarPic and UsesToolbar claim ISignalUI members. LargeIcon, Preview and SmallIcon claim IDescribable members. The property bodies are fine: DerivedField always returns Nothing, ToolbarPic swallows errors and returns Nothing for an unknown key, UsesToolbar is always True, and SmallIcon goes through TypeKEY so the icon follows the launch mode. Only the Implements targets are wrong, so the compiler rejects the class.

The cause is that these members now live elsewhere in PLLIB. The indexed derived-field lookup is IBrowsable.Item. The indexed toolbar picture is ICustomMethods.Item, and the toolbar flag is ICustomMethods.UsesToolbar. The three picture properties belong to IDisplay, which the class already lists in its Implements header. The sibling classes are moving the same way: CXLentExpr, CXLentRoot and CXLentRptEntityGrp are being pointed at exactly these targets. So I'll follow that mapping and not invent a per-class variant.

I'll keep the public property names (DerivedField, ToolbarPic and so on) and change only the Implements clause. I could rename the properties to Item to mirror the interface. But existing late-bound or direct callers probably use the current names, and the other classes keep them too, so renaming would only add churn. Re-declaring IDescribable on the class just to keep the old targets is also wrong, since the other classes are binding these properties to IDisplay instead.

For the enumeration, I'll add an enterprise-report member whose value is eConsolidationReport, sitting after eFusionHTML = 12, with a comment saying it is the consolidation over several company databases. Because it is an alias and not a new number, nothing that stores or switches on the value changes meaning. One edge case: with two names on one value, Select Case can't tell them apart, and Enum.ToString on that value may return either name. Any code that round-trips the name as text probably needs a look. eConsolidationReport is referenced unqualified, so it has to be a member of the same enum earlier in the block, which I expect it is.

Other things need checking too. CXLentRoot moves its UI property from ICustomMethods.UI to ISignalUI.UI. This folder class also implements both interfaces, so its own UI property, if it has one, probably needs the same retargeting, and I still need to look. After ToolbarPic and UsesToolbar move to ICustomMethods, I also have to confirm nothing left in the class still claims ISignalUI members that PLLIB doesn't declare. Callers that go through PLLIB.ISignalUI or IDescribable references to get these values would break and should be searched for.

A test should first confirm the project compiles. It should then cast a folder instance to each interface and check the results. Through IBrowsable.Item, any name returns Nothing. Through ICustomMethods, UsesToolbar is True and Item returns Nothing for a key with no icon, without raising. IDisplay.SmallIcon should match the icon for the current TypeKEY. Last, the enterprise-report member should equal eConsolidationReport numerically, so a folder typed as one behaves as the other.